The test host lets "enter" and "click" commands reach objects that are inactive in the hierarchy, which no real player could touch. Tests can therefore pass by driving hidden cubes or menu buttons. Commands against such objects should fail, and tests should reach objects the way a player does.

Right now Host resolves the target of every command with Object, which only checks that a GameObject can be found by name. So "enter MiddleCube" still fires OnTriggerEnter after the cube has been deactivated, and "click pauseMenuRankingButton" works while the pause menu is closed. I want one resolver, probably Live, that also requires activeInHierarchy and otherwise throws an ArgumentException naming the object. Both the command target and the "by" object of enter should go through it. I keep the check in Host rather than in each test so no test can slip past it.

That breaks tests that relied on the old leniency. In JobTests, the middle-cube test needs to reactivate MiddleCube by hand before each repeat entry. It should still show that a second entry within the cooldown gives no coin and an entry after 0.25 seconds does. The ranking test has to open the pause menu through LevelManager OpenPauseMenu before it clicks. Some RuleTests need BeginRun, probably so the rings are active.